The length-prefixed ASCII string format (int32 big-endian length, then ASCII bytes) has its own copy of the read and write code in several message classes. The copies differ, for example in how a zero or negative length is handled. Every message type should read and write these strings the same way, from one shared place.

This PassThrough message has its own private static ReadString and WriteString. ReadString reads a big-endian int32 length and returns an empty string when the length is zero or less. WriteString treats a null as empty and writes the length followed by the ASCII bytes. The VB20 base class has a copy of the same pair. AlertServer does the work inline, and its read passes the length straight to ReadBytes with no check for zero or less. I am moving the pair up as protected statics on the common message base class, because every message type inherits from that. Putting them in a separate helper class would mean changing every call site for no gain.

In this file I delete the private copies and the now unused System.Text import. The existing calls, such as the one inside the Auxiliaries loop, then resolve to the inherited ReadString and WriteString. The IPAddress calls that used System.Net are gone from this file too, so I still need to check whether its System.Net import is now unused. A test should round-trip a message with a null string, an empty string and a non-empty string, and check that a negative length prefix reads back as empty.